When a task finishes, fails or is cancelled, the task manager edits its task queue without taking the lock that other readers such as Find hold. A concurrent Find can then throw "Collection was modified", which makes polling callers fail intermittently. Queue changes on task completion should be safe against concurrent readers.

In the task-processing routine, the post-run bookkeeping touches _taskQueue directly. Remove runs for cancelled tasks and for completed tasks with RemoveOnComplete. MarkAsInactive runs in the catch block after a failure and again in finally on every path. Readers such as Find probably enumerate the queue while holding _listLock, so an unlocked Remove on the worker thread can change the collection mid-enumeration. That is the "Collection was modified" error a poller hits. The fix is to take _listLock around each of these three mutations. That way the worker and the readers go through the same lock that the rest of the class already uses for the list.

I keep the lock scope narrow, around each single call only. I leave Interlocked.Decrement, _taskComplete.Set and OnTaskStopped outside it so that no event handler runs while the lock is held, which avoids re-entrancy or deadlock if a handler calls back into the manager. The doubled MarkAsInactive in catch and finally stays as it is, and each call now locks on its own. I still need to check that the other methods that touch _taskQueue also lock on _listLock. A test should poll Find in a loop while many tasks complete with RemoveOnComplete and assert that no exception is thrown. The test workaround that swapped out the RBP pane model, which existed only because of this race, can then go.